The employee search page still takes its screen title and its create permission from the broad EmployeeManagement identifiers. Screen and task IDs are becoming per-page, so this page should use identifiers specific to employee search. Then its title, and the rights an administrator grants for it, apply to this page alone and not to the whole employee management area.

Right now the page model calls SetScreenTitle with HRScreenId.EmployeeManagement. GetPermission sets AllowCreate from IsTaskPermissionAllowed on TaskId.EmployeeManagement with PermissionType.Read. AllowEdit and AllowDelete are never set there, so they stay false. Those identifiers cover the whole employee management area, so this page cannot have its own title row or rights. The other pages are moving to nested per-page identifiers, as in WellnessScreenId.Program.SessionType and TaskId.Wellness.ProgramMaster. I'll follow that and point this page at an EmployeeSearch entry under both HRScreenId.EmployeeManagement and TaskId.EmployeeManagement.

I'm only swapping the identifiers. I'm keeping the Read-based check for AllowCreate and leaving edit and delete alone. The nested EmployeeSearch members need to exist in BaseFrameworkBE, and they need to convert to whatever SetScreenTitle and IsTaskPermissionAllowed accept. Some wellness pages cast to int, but this file passes the value without a cast, so I should check that it still compiles. The screen and task tables probably also need matching rows, or the title and permission lookups will come back empty. A test should confirm the page reads its title and create right from the EmployeeSearch IDs.